Exporting account statements fails outright whenever a waybill in the statement has no Weight, Freight, Tax or PayCharge recorded. One incomplete waybill means no export at all, even though the rest of the data is fine and the statement total already treats a missing weight as zero. The same fault appears in the related container and report exports when Weight or Volume is missing. A missing value should count as zero, so that every row is exported and the statement can still be produced.

In the account statement export, each row copies waybill fields into a DataTable. Weight is rounded to one decimal place from `Weight.Value`. In the two statement variants that compute a row total, `f`, `t` and `p` are read from `Freight.Value`, `Tax.Value` and `PayCharge.Value`. These are nullable, so any null throws InvalidOperationException. That exception escapes the loop and aborts the whole export. The existing comments already say so: the Weight read throws on null, and any of the three reads throws when its field is null.

The cause is simply unguarded `.Value` on nullable decimals. The code's own comments also point to the intended meaning. The total below the rows treats a null weight as 0, so a single waybill with no weight is data the export is already meant to tolerate. Making each read fall back to zero keeps rows consistent with that total. `GetValueOrDefault()` does exactly this and reads more plainly than `?? 0`.

The code suggests other approaches, but I don't want them. Wrapping each row in try/catch and skipping it would drop waybills from a billing document and make the statement disagree with its total. Leaving the cell blank (DBNull) for Weight would be reasonable for display, but it would break the consistency with the total. It would also still leave the arithmetic in the TotalAmount computation needing a default. Treating null as 0 everywhere is the smallest, uniform choice. Columns like Volume, ChargeVolume, Tax and PayCharge are assigned to row cells straight from the nullable values, which already tolerates null. Those lines can stay as they are.

Edge cases: a row with every fee null now shows TotalAmount equal to OtherTotalCost alone, rather than failing. A null Weight shows as 0. Rounding 0 to one place is harmless. The comment on the TotalAmount formula must be updated so it no longer claims the reads throw. Its worked example of 100 + 6 + 4 + 15 = 125 still holds. In the variant without a Freight column, freight still appears only inside the total, now as 0 when missing.

The same unguarded reads sit in the sibling exporters. The container statement builds a ContainerWayBillVolumeModel from `Weight.Value` and `Volume.Value` for both `GetPercentage` and `CalculateFreight`, and scales `Tax.Value` and `PayCharge.Value`. The waybill report does the same for `CalculateFreight`. Those need the same treatment, or one export is fixed while the others still crash on the same data. I should probably still check what `GetPercentage` and `CalculateFreight` do with a zero weight or volume, such as dividing by one of them. Right now a null never reaches them because the read throws first. After this change a zero will reach them.

A test should build a statement whose waybill list mixes complete rows with rows where Weight, Freight, Tax or PayCharge is null. It should assert that the export completes and that every waybill gets a row. The null fields should produce a Weight of 0 and a TotalAmount equal to the sum of the present fees plus other costs. Fully populated rows should keep their current values, for example 100 + 6 + 4 + 15 giving 125. For the container exporter, a test with null Weight and Volume should confirm that the export no longer throws.